In the email administration component, a user without edit rights can still use the WIP properties button, the SQL lookup button and the whitelist exclude button, because they stay enabled while the other property buttons are disabled. Also, if reading the learning setting fails, the panel stays in a loading state and later checkbox clicks are silently not saved. Both should be fixed.

When rights are applied, btnBWProperties, btnWEProperties and btnWWProperties are gated on Rights.Edit, but btnWIPProperties, btnSqlLookup and btnWExclude are left out, so a read-only user can still open or use them. I will gate the first two the same way. btnWExclude is harder: it is also set whenever chkAutoAddToWhitelist changes, and that handler currently assigns only the checkbox state. It fires while loading too, so a rights-only value set in one place would be overwritten later. Both places therefore need the same condition, checkbox checked and Rights.Edit. That way the order in which rights and the checkbox value get applied stops mattering.

For the load routine, Loading is set to true before the read and only set back to false at the end of the try block. An exception skips that reset, so Loading stays true and the checkbox handlers treat later clicks as load-time changes and do not save them. The comment already warns about this. I will also reset Loading in the catch block before showing frmException. A finally block would work as well, but putting the reset in the catch keeps the existing success path as it is. Tests should check three things: a failing read leaves Loading false so a later click is saved, every one of the six buttons is disabled without edit rights, and btnWExclude stays disabled for a read-only user even after the checkbox is toggled.